The intersection workspace keeps the crossing points between two loops in a collection named `isf`. That name says nothing about what it holds, so the boolean solver's pairing code is hard to read. I want the collection given a descriptive name that says it holds loop crossings. The solver's behaviour must stay exactly as it is.

In the pairing loop, the solver records each visited pair. For every pair it clears the workspace's `isf` collection and its `Overlaps` collection, then calls `IntersectionTester.ged` with both loops' `mwz` data and the bounds. If `isf` ends up non-empty, it creates a Pairing and adds one PairLink per hit. `Overlaps` already has a readable name, so only the crossings collection is opaque. Renaming it to `Crossings` matches that style and makes the clear, check and iterate steps read plainly. Other opaque names such as `ged` and `mwz` are also unclear, but I'll keep this change to the one collection.

The workspace type has to change so the member is declared as `Crossings`. Every other reader or writer of `isf` also needs updating, and the intersection tester's fill code is probably among them, so I still need to search the project for it. This is a pure rename, so behaviour is unchanged. Existing boolean operation tests should pass as they are, and those that produce crossing pairings are the useful check that links are still recorded.